Two problems on this screen. Tapping a rating star while another action is busy clears that action's busy state too early, so a second action can start on top of it. Changing the payment card always shows the new card, even when the server rejects the update. Busy actions should keep their guard, and the shown card should match what the server accepted.

Right now RateCommand parses the value, sets Rating and calls HandleRating. HandleRating returns early while IsBusy is set, but the command then sets IsBusy = false anyway, which wipes the guard of whatever action was running. The tap also changes Rating even though nothing is sent. I'll have the command return straight away while IsBusy is set, before parsing or touching Rating. That way the stars and the guard both stay as they were. Making HandleRating manage the flag some other way would still leave the unconditional reset in the command. A non-numeric parameter still throws from int.Parse.

ChangePaymentInstrumentForOrder sets SelectedPaymentInstrument and raises "PaymentInstrument" while leaving the update task unawaited. I'll make it async void, await UpdateOrderPaymentInstrument, and apply the change and raise the property only when the returned error is null. A null instrument still does nothing. Keeping the method void leaves its callers as they are. An exception thrown from the await would escape an async void method, so I still need to check whether the service catches its own failures.

Tests should cover three cases. A rating tap while busy must leave Rating and IsBusy unchanged. A failed update must leave the old card in place with no property notification. A successful update must switch the card and notify.